Serializing these SDT objects to XML with state excluded builds a brand-new XmlSerializer, with its override table, on every ToXml call. Under repeated calls this wastes time and memory. Stateless serialization should reuse serializers and produce exactly the same XML output as today.

Today, when includeState is false, ToXml builds an XmlAttributeOverrides that hides the edit-state members: Mode, Modified, Initialized and the _Z and _N fields. It then constructs a new XmlSerializer from it each time. As I understand it, .NET caches generated serializers only for the simpler constructors, not for the overrides overload, so each call probably generates fresh serialization code that is never reclaimed. The overrides are a fixed list per class. Only the type and sNameSpace vary, so a serializer built once for that pair can be reused.

I'll add a static Hashtable.Synchronized keyed by Tuple.Create(GetType(), sNameSpace). I'll look up the serializer first and only build and store one on a miss. Keying on GetType() keeps subclasses distinct. If two threads miss at the same moment, both build a serializer and the last write wins, which does no harm. I'll leave the includeState branch as it is. The same pattern belongs in every sibling SDT class with this ToXml shape. Tests should check that repeated stateless calls return the same serializer and identical XML. They should also check that a different namespace gets its own serializer.